The main controller is full of bare numbers: floor-navigation and paging button IDs, adventurer status codes such as resting, waiting, poisoned, sleeping, paralysed and petrified, and item and magic kinds such as weapon, armour, healing, antidote and the attack spells. Nobody can tell what `98`, `4` or `22` means without tracing it elsewhere, and the same codes are repeated across several controllers, so they can drift apart. I want these values to be readable by name and shared in one place, with game behaviour unchanged. The void list-click handler should also lose its misleading `Is` prefix.

Right now the controller's init code registers the floor bar with raw IDs. 6 is top floor, 5 is five up, 4 is up, 1 is down, 2 is five down, 3 is bottom, 7 is zoom in and 8 is zoom out. The info panel repeats the same six IDs, and the page bar uses 3, 1, 2 and 4 for "<<", "<", ">" and ">>". The floor handler elsewhere switches on those same literals, calling FloorDown for 4, FloorReset for 6 and FloorLast for 3. Any mismatch between where a button is registered and where it is handled is silent. Further down, adventurer logic compares Status against 98 for resting and 99 for waiting. Battle code checks 4 for sleep, 2 and 3 for paralysis and petrification, 0 for normal and 1 for poison. Item and magic Kind is tested against 1 and 2 for weapons and armour, 3 for healing, 7 for antidote, 20 to 22 for fire, cold and thunder, and 23 for instant death.

The root problem is that the meaning of each number lives only in people's heads and scattered Japanese labels. The companion controllers, the monster-placement one and the title/load one, have the same habit with sub-mode numbers. So this is a project-wide naming pass rather than a local fix.

I'll pull in MakeDungeon.Const and split the constants by scope. Shared game-data codes go on MainConst with the STS_* and ACTION_* names, because statuses and item kinds mean the same thing everywhere. UI button IDs stay unqualified, like C_DOWN_1, C_UP_MAX, C_EXPANSION and P_START. That way the registering code and the switch in the floor handler reference the same symbols, which I expect to live on the shared controller base. I'm not switching to an enum. Status and Kind are already integer fields on the entities, and the switch cases elsewhere need compile-time constants of the matching type, so plain const ints fit without casts. The naming is a little counter-intuitive: C_DOWN_* corresponds to moving toward the top floor via FloorDown and FloorReset. I'll keep it consistent with that handler rather than the button text.

I also need to be careful about what I don't convert. BuyItem(v, 5) and BuyItem(v, 7) pass item IDs into GetItem(id), not kinds, so those literals stay. GetItemIndex(7), by contrast, looks up by kind, which is why it becomes the antidote kind. The 0 for the "back" button stays literal because the handlers treat id > 0 as an update. The AddVenturer call gets the waiting status in place of 99; its other numeric arguments aren't status or kind codes, so I leave them alone. Separately, IsClickList returns nothing, so I rename it to ClickList and update its single caller in the update loop.

The edge case that matters is exact value equality. Every constant has to carry the same number the literal had, and the poison cure must stay distinct from the poison status. The death-magic branch also has to keep its Power-versus-random check untouched. The constants file itself and the other controllers' switch cases need to compile against the same definitions, and any remaining raw status or kind literals elsewhere in the project still need a look.

For testing, I want to pin the button mapping: clicking each floor button still moves to the same floor and zoom still clamps as before. Rest-to-wait promotion should still happen only when HP, MP and fatigue are fully restored. Shopping should still sell and buy weapons and armour under the same rules as before. In battle, hitting a sleeping target should reset it to normal, and poisoned adventurers should still reach for the antidote.